Some tests in the ColorfulBalls suite assert behaviour we no longer want pinned down. Exact ball and explosion ball counts at level 20 and level 70, and how the background music pitch follows the level, are still being tuned. Because these assertions are baked in, any tuning breaks the suite. The tests should only check what is settled: the count range at the end levels, and that the shake sound does not repeat too soon.

The ball count theory checks the ranges for levels 1, 20 and 100. The explosion theory checks levels 32, 70 and 100. The mid-level cases (20 with 2–3 balls, 70 with 1–2 explosion balls) hold the curve to exact values in the middle, and that is the part still being tuned. I'm dropping those two InlineData rows. The end points stay: level 1 gives exactly 1, level 100 gives 6–8 balls and 2–3 explosion balls, and level 32 gives none. Those still prove the count grows with the level without fixing the shape in between.

The shake test does two jobs. It checks the sound throttle through SoundManager.PlaySound after a wait of 1.25, and it checks pitch through SoundManager.ChangeBackgroundMusicPitch at levels 10 and 11. I'm removing the pitch part entirely, the AudioSource lookup and both asserts, so only the throttle check remains. The test is then renamed to match what it actually checks, at most once in 1.2 seconds. The existing waits of 1.3 and 1.25 are consistent with that name. The pitch and AudioSource code may leave some usings unused; I need to check whether anything else in the file still relies on them.